The P11D save in frmP11D compares ClientManager_BLL.clsClientM.P11DVersion against DateTime.MinValue. The property is numeric, with 0 meaning unset, so the check is wrong for the actual type. The version text on the job should stay empty when no version is set and hold the number otherwise.

After P11D.Save succeeds, the form builds sERT from clsClientM.P11DVersion, leaving it empty when the version is unset. Today the sentinel it tests against is System.DateTime.MinValue. The comment says the same. That no longer matches the property: it is a number, and its unset value is 0. Comparing a numeric value to a DateTime is a type mismatch, so the check either fails to compile or does not mean what it says.

I'll compare against 0 and rewrite the comment to say "(0)". I could instead test that the value is greater than zero, but equality with 0 keeps the original rule of "only unset gives empty". I'll also add an Imports ClientManager_BLL at the top. The fully qualified references still work either way. The rest of the block, including m_NewGUID = .REPID, stays as it is.

A test should pin two cases. A version of 0 leaves sERT empty. A non-zero version gives its ToString text.